The galaxy star renderer misbehaves. Star quads are drawn incompletely or fail outright when there are many of them. When the galaxy has a nonzero center, stars are not scattered in a proper disc around that center. Index generation can also break for large star counts. Star fields should render every quad, be distributed around the configured center, and work at larger sizes.

There are three separate defects. First, the DrawIndexedPrimitives call passes vertices.Length / 4 as the number of vertices, which is the quad count. Every quad has four vertices, so the vertex range the indices refer to is vertices.Length, while the triangle count of vertices.Length / 2 is already correct. I am changing only the vertex count and fixing the comment so it states this. Second, the rejection sampling loop picks x and z offset from center but measures distance as x*x + z*z, which is distance from the world origin. With a nonzero center, stars get rejected or accepted relative to the wrong point. The loop may even spin for a long time if the center lies far outside the radius. Subtracting center.X and center.Z before squaring makes the test match how the samples are generated. The y axis stays out of it, so the galaxy is still a disc of some height.

Third, the index-building loop uses a short counter against indices.Length, which is amount * 6. Once that passes the short range, i wraps and the loop misbehaves. Making i an int fixes the loop. The offset and the stored indices stay short, which still limits vertex count, but that is a separate constraint. Tests should check that sampled stars fall within the radius of a non-origin center, and that index generation finishes for a count above 32767/6.